Several test classes each carry their own private copy of the same small helpers: looking up the signed-in user's key, picking a random test date, and running an action as another user. The copies have already drifted. One "run as" variant restores the previously signed-in principal, while another always signs the default test user back in. The project manager comment tests should use one shared set of these helpers so behaviour is consistent and fixes land in one place.

In the project manager comment tests, three private statics sit at the bottom of the class. `CurrentUserId` reads `HttpContext.Current.User.Identity.Name` and looks up that name in `aspnet_Users` to get the `UserId`. `UniqueDate` picks a day fewer than 20000 days after 1 January 1990, using a `Random` seeded from a fresh Guid's hash. `AsUser` saves the current principal, installs a Forms `GenericPrincipal` for the given name, runs the action, and restores the saved principal in a `finally`. The indirect cost and depreciation tests hold identical copies. The workflow tests have a `RunAs` that restores `WebHost.UserName` rather than whatever principal was there before, so the copies no longer agree.

I'm moving all of these into one shared static helper class in the test project, and the workflow test's user creation goes there too. I prefer a static holder over a common base class because it doesn't force an inheritance chain on test classes that may need their own. For the shared `RunAs`, I'll keep the save-and-restore behaviour of `AsUser`. It covers the workflow case, where the prior principal is the default test user anyway. It also stays correct if a call is ever nested, or made while someone other than the default user is signed in.

In this file, `SaveTest` and `DeleteTest` switch to the shared calls, and `NewComment` takes its `UserID` from the shared lookup. The `System.Web` and `System.Security.Principal` usings then go, because nothing here refers to them any more. The existing tests should still pass. In particular, `SaveTest`'s save as "storekeeper" for the same date has to leave the original user signed in afterwards, including when the action throws.